Several flows in the config popup dialog misbehave. The firmware update dialogs drop the data object they are opened with. Session, activity, hardware activity, reboot-barcode, RS232 and print-report requests open an empty window. The data-edit formatting printout gets the wrong payload. Closing Find Scanner after a scanner list has replaced the connection view can crash, and it does not warn while a batch load is still running. The multi-scanner view can't be refreshed, and it is not given the selected configuration before it binds. The firmware update and instruction dialogs close without asking whether to cancel the update. All of these should work.

In the three firmware cases of the display-type switch (FindScannerNewFirmware, FindScannerUpdateFirmware, FindScannerInstructAlert) the code sets `this.DataObject = DataObject`. That assigns the property to itself, so whatever the caller passed in as `DataObject1` never reaches the dialog. Later code that reads `DataObject` for the firmware flow then sees the old value. The fix is to assign the parameter. Several load types also have no case at all: Session, GenerateActiveReport, HardwareActivityReport, FWRebootBarcode, PrintRS232Barcode and ctlPrintReport. They fall through, and `gdChildContainer` stays empty.

For those I follow the existing printout cases. Each one sets the help state to PrintPreview, builds a `BarCodePrintoutContent` with the matching report type, hooks `LoadDialogTitleValue` and `CloseDialog`, and adds the control. The three session-style types share ActivityReport with a `ReportConfigData` payload. FWRebootBarcode uses RebootBarcode with a `Scanner`. PrintRS232Barcode and ctlPrintReport share SerialModeBarcode. DataEditFormat is a data-view report, so it now gets a `ReportConfigData` with `DataViewScannerObj` set, not a bare `Scanner`. Whether `BarCodePrintoutContent` has both constructor overloads and reads the data-view field still needs a look.

The close check for FindScannerLoad casts the first child with `as FindScannerSelectConnection` and reads `IsLoading`. Once a scanner choice has swapped in FindScannerMulti, that cast returns null and the check throws. I could probe FindScannerMulti for a loading property, but its ActionStarted and ActionCompleted events already bracket a batch. So I keep an `_IsMultiLoading` flag set from those events and use it when the connection view is gone. The same question prompt then applies. The routine that stops the single-firmware listener also gains a branch that calls `StopListners` on FindScannerMulti, so its listeners don't outlive the dialog. FindScannerUpdateFirmware and FindScannerInstructAlert join FindScannerNewFirmware under `CancelFirmwareUpdate`, so every firmware step asks before closing.

In both SingleMode and AutoDetectMode construction, `SetScannerContext` runs after `CreateBinder`, and the configured scanner is never passed in at all. The binder needs both, so `SetScanner` with the flow's `ScannerObject` and `SetScannerContext` now come before `CreateBinder`. `SetScannerAction` stays before `SetListView`, and the ordering comment is updated to match. I also subscribe to the new `Refresh` event. Its handler asks RSMControl for local scanners. Only on success with a non-null list does it remove the find-scanner handlers and re-enter `OnScannerAction` as AutoDetectMode with that list. Building new args reuses the existing construction path instead of making a second one. On failure nothing changes. I still need to confirm that `OnScannerAction` clears the old child before adding the new one.

ClosewithTroubleshootSelectedMessage currently calls `SetDialogDisplayType(PrintUSBOPOSBarcode, null)` with a null data object. I route it through `PrintUSBOPOSBarcode()` and still need to check what that method passes and that it exists with that signature.

One edge case: if Refresh fires while a batch is loading and the replacement never raises ActionCompleted, `_IsMultiLoading` could stay true. That needs a look. Tests should cover these points:
- each firmware dialog keeps the object passed in;
- every newly handled load type yields one `BarCodePrintoutContent` child with the right report type;
- DataEditFormat receives `ReportConfigData`;
- closing FindScannerLoad with a FindScannerMulti child does not throw, and prompts only between ActionStarted and ActionCompleted;
- the update and instruct dialogs consult `CancelFirmwareUpdate`;
- a successful Refresh rebuilds the view in AutoDetect mode, and a failed one leaves it alone.